The customer screen in the salon app misbehaves in several small ways. If a customer's stored mobile number is not purely numeric, opening their profile fails partway, so the carrier and pictures never load. Clearing the form leaves the date of birth, memo, reward card ID, carrier and the four pictures showing the previous customer's data. Arrow-key navigation in the customer grid can try to scroll to an item that isn't there. Double-clicking a picture slot with no customer selected goes ahead anyway. I want each case handled cleanly so staff don't see stale or half-loaded data.

Right now the profile loader turns Customer_mobile into a double with Convert.ToDouble and formats it as "(###) ###-####". Any stored value that isn't a number, such as one already containing dashes or letters, throws there. The existing comment admits the catch then skips the rest of the profile, including carrier and pictures. I'll switch to double.TryParse. On success I keep the same mask. On failure I show the stored string unchanged. An empty value still gives "". Showing the raw value is better than dropping it or throwing, because staff can see it and fix it. I'll rewrite the comment to say non-numeric values are shown as stored.

The clear routine resets the registration, last-visit and saved-point boxes but leaves the DOB box, the memo, txtBoxRewardCardID, ComBoxCarrier and Picture1 through Picture4 as they were. The next view then mixes old data with new. I'll clear those text boxes, blank the combo's text and set each picture Source to null. The sibling window's clear also resets reward ID and reward date fields. This window doesn't seem to have those controls, which I'd confirm before deciding nothing more belongs here.

In the grid key handlers, after SelectedIndex is moved up or down, ScrollIntoView is called on SelectedItem without any check. When the grid is empty or nothing is selected, SelectedItem can be null. I'll only scroll when it isn't null. The handler still sets e.Handled, so the key press is consumed either way. Picture_MouseDoubleClick goes on to build file paths and a database field name with no customer loaded. I'll return early when selectedCustomer is null, after showing "Select a customer." through MyMessageBox as an information message. The other customer window has the same four problems and gets matching fixes, so both screens behave the same.

For tests: a numeric mobile like "5551234567" should still show "(555) 123-4567". A non-numeric value should appear unchanged while carrier and pictures still load. Clearing should leave every listed field and picture empty. Arrow keys on an empty grid should not throw. Double-clicking a picture with no customer selected should show only the prompt.